When several kiosks register at the same time, the shared kiosk config list can lose entries or become corrupted. Code that is looking up kiosks while one registers can fail with a "collection was modified" error. The saved list of kiosk IDs can also include kiosks registered after that save was queued. Registrations need to be reliable under concurrency, and each save should write exactly the state at its own registration.

Right now a new kiosk's `SSTConfig` is appended with `Add` to the static `sstConfigs` list, with no synchronization. A plain `List<T>` is not thread-safe, so two registrations at once can drop an item. Any lookup that is enumerating the list during the append can throw. The code already takes `configsToSave` as a copy so that later kiosks don't change what the queued job writes. But the job then serializes `sstConfigs.Select(c => c.Id)` from the live field, which defeats the copy and contradicts the comment. The job should serialize the snapshot instead. `configs` in the job probably refers to it, and I'll confirm how that name is bound inside the enqueued lambda.

For writers I'll use a private lock object, and inside it replace the list with a new one that holds the added config (copy-on-write). Existing readers then keep enumerating an unchanged old list, and I don't have to put locks around every lookup. Wrapping all readers in the lock would be more invasive. A concurrent collection would change the list semantics callers rely on. `FillStorage` and any other code that assigns `sstConfigs` still need a look, probably to take the same lock. Readers should grab the field once into a local. A test should run many parallel registrations and check that every config is present. It should also check that each job writes exactly the IDs present at its own registration.